Legacy notes (LegacyComment) cannot go into a sheet's comment list, because that list holds only IComment2 items, and notes are not one. Notes added through the comment sheet should live alongside other comments and copy correctly when the list copies its entries.

Today LegacyComment is a standalone internal class holding the cell (h), the uid, the VML shape id, the text runs and the shape options. It has a Clone method that delegates to a private copy routine, a, which gives a copy with its own list of the same runs. Because it implements no interface, the sheet's comment list, typed on Drawing.IComment2, cannot hold it. Per the doc comment I'm writing, CommentSheet adds notes there, and the list makes its own copy through the interface's cb member.

I'll make LegacyComment implement Drawing.IComment2 and implement cb explicitly. It returns this.a(), the same copy Clone already makes, so the two paths cannot drift apart. Keeping it explicit leaves the class's public surface as it is. Clone stays for existing callers. Whether IComment2 asks for any member besides cb still needs a look before this compiles. A test should copy a list holding a note and check that the copy is a distinct LegacyComment with its own runs list and the same cell and ids.